The menu sign-in step that several test classes need currently lives in the main-menu tests. Battle, online raid and base online tests all reach into that test class to call it. That couples unrelated test suites to one another's internals, and moving or renaming the main-menu tests would break them. Sign-in should be available from the shared test play helpers, alongside starting a scene. Every suite that signs in through the menu should use that one place and keep the same sign-in behaviour.

Right now MainMenuTests holds a public static SignIn(shell, email, password). It sets MainMenu.emailField and MainMenu.passField through the shell, clicks MainMenu.PlayOnline and waits 0.3 seconds. BattleTests, OnlineRaidTests and BaseOnlineTests each call MainMenuTests.SignIn to get a signed-in player before setting a nick. The helper is general test plumbing, but it sits on one test class, so other fixtures depend on that class just to reuse a few shell commands.

The shared static Play class already offers Start and Tagged for exactly this kind of reuse. I'll move SignIn there unchanged: same commands, same 0.3-second wait. Then I'll point every caller at Play.SignIn, including the calls inside MainMenuTests itself, and delete the old method. I don't want to keep a forwarding stub on MainMenuTests, because that leaves the coupling in place. Moving it onto Shell seems wrong too, since Shell is a generic command runner that shouldn't know about MainMenu fields. I'll add a short doc comment noting that the same call covers both sign-up and sign-in.

There is one edge case. The main-menu test passes an empty email, which produces the line "set MainMenu.emailField " with nothing after it. Keeping the body identical means that case behaves exactly as before. Separately, Shell's wait parsing should stop throwing on bad input and return an error string instead, so a malformed wait reports cleanly. No new test is needed for the move itself. The existing sign-up/sign-in test and the three dependent suites should pass exactly as they do today, with the same error texts and the same nick panel flow.